The echo wake attack tags its hits with damage flags from a separate enum that no longer matches the flag set enemy hit handlers check. Charmed enemies caught in the wake should be recognised as hit by the echo wake special, with a ground-hit reaction, like other attacks.

When the wake catches a charmed collider, the code builds a damageParams with mAttackDamage. It ORs TakenOver, Knockback and IgnoreCriticalHitMultiplier from damageParams.eDamageFlags, and casts the result to uint. Other attacks are moving to the single set of kDamageFlag constants on damageParams. Receivers such as the commander and brim soldier hit code now test those constants. So bits from the old enum probably do not line up with anything a receiver checks, and the hit reaction comes out wrong or not at all. I map the intent onto the shared set: the echo wake attack type, plus special (as the lightning ball and blade storm do), plus ground for the knockback-style reaction.

The wider expression cast and the distance falloff stay as they are. There is no direct match for "taken over" or for ignoring the critical multiplier. I still need to check whether ReduceHealth or any receiver relied on those, and whether another flag should take over the critical behaviour. A test should hit a charmed enemy with the wake and assert the echo wake, ground and special bits are set, and that the ground-hit reaction plays.